The dashboard's settings form has two problems. When the config file exists but fails to load, for example because the output folder is missing, the form comes up blank apart from the error message. Saving that form then overwrites the file's real values with blanks. Separately, a top-folder name that contains a comma, such as "Smith, John", gets split into two names on every save, even when nobody touched that list. The form should show what the file actually holds, and saving should keep unchanged lists intact.

Today the config GET handler catches ConfigException and returns only an object with the error message, so every field in the form arrives empty. The save path applies whatever the form sends back, which puts blanks over good values. My fix is to call LoadWithoutValidation on the same _configPath when validation fails. I serialize ConfigView of the raw config to a JSON node and add the "error" property to it, so the page gets the values and the explanation together. If even the raw load gives nothing, I return the bare error as now. I'm not reshaping ConfigView itself. Adding the field onto the serialized object keeps the normal path untouched.

The comma problem comes from the form showing each list joined with ", " and the save running SplitList on whatever it receives. A name that holds a comma can't survive that round trip. Changing the separator or escaping would mean touching the page too. Instead I compare the incoming string with string.Join(", ", …) of the current list and only re-split when they differ. An edited list still splits on commas, which is a limit I accept. The test harness should start with ExcludeTopFolders holding "Smith, John". It should check that posting that exact string leaves one entry, and that after breaking OutputRoot in the file the GET still returns excludeTopFolders as "Smith, John".